The text editor component has fallen behind the host's shared contracts. The host has renamed the values it uses for docking position, extension requests, document kinds, command kinds and saved-content kinds, so the editor no longer matches what the host sends and expects. There is also no way to open an editor without first sending it a document, and once the user closes the editor tab, text sent afterwards never gets a fresh editor. The editor should work with the current host again, offer a Home-tab button that opens an editor, and reopen cleanly after being closed.

Today the component builds its own tool strips on first read of the property, but CreateToolStrips only makes an empty collection, so the host ribbon shows nothing for it. The only ways to get an editor are the common New command, which is enabled unconditionally in QueryEnableCommmand, or a document pushed in through MessengerExtendCommand_Results. The comment on New says it needs an editor first, so a user with no editor open has no direct entry point. I want a single Home-group button, labelled with Resources.TabName and using the Edit32 image, that calls a DocumentNewView_Click handler. Its unique name comes from a constant, EDITOR_BUTTON_NEW_VIEW, so the host can tell it apart. The tooltip uses the module description.

The second problem is lifetime. WindowClosing saves pending changes but leaves _currentEditor pointing at a control the dock manager has already thrown away. Later text is then written into that dead control instead of a visible one, and Print and Save still look enabled because _currentEditor is non-null. I will clear the field after SaveDocumentChanges, and only when the closing window is the current editor. Saving has to happen first because it needs the editor. The identity check matters because WindowClosing may be called for other windows, and those must not reset the editor. Once the field is null, the existing null checks in QueryEnableCommmand disable Save, Save As and Print again. That keeps PrintCallbackFunction from reading FileName off a null editor.

Most of the rest is catching up with renamed host values, which probably live in the shared contracts assembly. AllowDockType.Middle becomes Center. The extension request is now marked CommandToExtendType.Menu instead of Document. ContentType.DirectControl becomes RtfControl in both the save and print responses. CommandType.New becomes NewDocument, both where the command is registered and in the enable query. On document kinds, BibleRange becomes BibleTextRange and Dictionary becomes DictionaryEntry. JournalResPlan and Misc give way to Other and Text. The plain-string handling that used to sit under Misc moves to Text. Other joins BibleTextRange as a kind that gets a menu item but falls to the default branch for its text, so I will update the comment that describes this. I still need to check the host and the other modules to confirm that Other and Text really carry what JournalResPlan and Misc used to.

I will also drop Undo from the group of commands tied to the editor's IsEnabled state. Undo probably no longer belongs in the editor's common-command set, or the host no longer routes it this way. Either way it will fall to the default branch. I need to look at what that branch returns and make sure nothing else still registers Undo for this component.

I am choosing the rename route over keeping local aliases or mapping tables. The host compares these values directly, so only the real names will match. A translation layer would just be one more place to drift out of date. Renaming everywhere also keeps the switch in the document-editing path in step with the list in MessengerExtendCommand_Results, which is where a document kind could quietly lose its menu item.

Tests should check several things. ToolStrips should return one Home strip holding one group with the new-view button. Closing the current editor should null the field, and closing any other window should not. After a close, sending text should create a new editor rather than write into the old one. Print and Save should be disabled when no editor exists. A Menu-type extension request carrying each of the six document kinds should produce a menu item, and a Text document holding a string should end up in the editor.